In checkout on iOS, opening the address list does not reliably show the address list meant for checkout. Two views serve that screen. The one pushed inside the checkout's navigation should always be the one shown, so customers get the right screen while checking out.

Today `InitializeViewLookup` calls the base lookup and then adds four explicit entries. It maps the pause, skip, reactivate and cancel view models onto `SubscriptionActionViewController`, because that shared view is typed to their abstract base. `CheckoutAddressListViewModel` gets no explicit entry, so it depends on whatever the base scan finds. Two view controllers answer to it. Which one the lookup keeps is probably down to scan order, so checkout can end up presenting the wrong one.

I'll pin it the same way the subscription screens are pinned: an explicit `viewsContainer.Add` for `CheckoutAddressListViewModel` to `Views.Checkout.CheckoutAddressListViewController`, placed after the base call so it wins. I'll also extend the summary comment. Retyping or removing the other view would also settle it, but that view probably still has its own use, so I'll leave it alone. A test should check that the checkout address list view model resolves to the checkout controller, and that the subscription mappings stay the same.